Several test classes each declare their own private copy of a recording view: a small View<Message> that subscribes to some messages and keeps what arrives. The copies have drifted apart. Some take one interest, some a fixed one, some a list. Some keep the payloads, some the whole messages, and one only counts. All of these tests should rely on a single shared recorder so that new tests do not add another copy and the existing ones behave the same way.

In the room level test, a private RecordingView is hard-wired to Message.LevelLoaded and stores only message.Data in a List<object>. SpaceLevelJoinTests already has the most general form of this recorder. Its version takes params Message[] interests and keeps the full IMessage<Message>. I am moving that form into the Tests namespace as a public class and removing the nested copies. The general form covers every existing use, and keeping whole messages loses nothing, because a caller can still reach .Data. Narrowing everything to payloads would have lost the message itself for the space level tests, so I do not take that route.

For this file, the constructor call now passes Message.LevelLoaded. The wait condition now checks m.Data is RoomLevel instead of testing the element directly. The usings for Collections.Generic and the Bigpoint Mvc messaging/view namespaces are no longer needed. The other callers need the same kind of adjustment. The event shop test unwraps .Data after Assert.Single. The session test converts the list with ConvertAll(m => m.Data). The chat key test drops its counter in favour of Assert.Empty and Assert.Single. SpaceLevelJoinTests sits outside the namespace, so it needs a using Tests. The behaviour these tests check stays the same: the room level arrives via LevelLoaded and the "entered the station room" output appears.